When the desktop workspace runs in fly-solo mode, it never reports itself as running, because the check also waits on the listener and ATIS listener processes. In solo mode the controller alone should be enough to count as running, so status and anything gated on it behave correctly.

Today `WorkspaceRunning` requires `LauncherRuntimeFeedback.Alive` to be true for all three of `controller`, `listener` and `atisListener`. In a fly-solo session the two listeners are probably never started, so they stay null or dead, and the property stays false even though the controller is running fine. Anything that reads `WorkspaceRunning` then treats a healthy solo session as not running. The `flySolo` field already exists and describes this mode, so I use it to decide whether the listeners matter. I keep the controller check in both modes and only skip the listener pair when `flySolo` is set.

I leave `WorkspaceActive` as it is, since it already ORs its conditions and a non-null controller is enough. If `flySolo` can change while a session is live, the result could flip, and that still needs a look. A test should pin down four cases: solo with only the controller alive reports running; solo with the controller dead reports not running; non-solo still needs both listeners; non-solo with either listener dead reports not running.